The zero-span measurement wrapper never frees its native measurement object or its input and output vectors when it is disposed, so every instance leaks native memory. An explicit Dispose should release all three, and calling Dispose a second time should do no harm.

The wrapper holds three native pointers: m_meas for the SWZeroSpan object, and m_input and m_output for its vectors. The comment on Dispose(bool) says native buffers are released only on an explicit Dispose, and that the finalizer path with false frees nothing. However, there is no routine that actually does the freeing. I will add a private Destroy for that explicit path. It calls OperatorDelete on m_meas with sizeof(SWZeroSpan), calls VectorDelete on both vectors, and then sets all three fields to null. I will leave the finalizer path alone.

Some sibling wrappers guard with an m_disposed flag. I will instead follow the pattern that relies on null pointers, as the vector-holder and instantaneous-vector wrappers do, so a second call passes null. That only works if OperatorDelete and VectorDelete accept null, which I still need to check. I also need to confirm that Dispose(true) in this class calls Destroy. A test should dispose an instance twice without a fault and check that the pointers end up null.